The "Restart level" button in the pause menu has its own fixed press timing, unlike "Continue game" and "Main menu", so it can feel different from its neighbours and does not follow when the shared button timing is tuned. Meanwhile the joystick's frame timing moves whenever the button timing changes, though the joystick is not a button. All pause-menu buttons should share one timing, and the joystick should keep its own.

In the pause menu setup, "ContinueGame" and "MainMenu" get their time interval from BUTTON_TIME_INTERVAL. "RestartLevel" gets a literal 200 instead. Its timing therefore stays fixed when the constant changes, and it may already differ from the other two, depending on the constant's value. The joystick's two animations, "JoystickBack" and "JoystickFront", take both their interval arguments from BUTTON_TIME_INTERVAL. That ties the joystick to a value meant for menu button presses, so tuning button feel would also change the joystick's frame timing.

The fix is to give "RestartLevel" BUTTON_TIME_INTERVAL like its siblings, and to give the two joystick Animation entries the fixed value 200. I'm using 200 because that is the literal the restart button used. I'm not adding a separate named constant for the joystick. Each joystick animation spans a single frame (0..0 and 1..1) and loops forever with int.MaxValue, so the interval probably has little visible effect, and a literal is enough. I still need to check that Animation's other constructor uses, and any interval assumptions inside AnimatedTexture, don't rely on the joystick sharing the button constant. A test should pin down that all three pause-menu buttons report the same interval as BUTTON_TIME_INTERVAL, and that the joystick animations keep 200 when that constant changes.